When a stored variable value contains characters such as "&" or "<", for example "on & <off>", reading the table back breaks. The row XML is built from raw column values, so the result is not well-formed and cannot be loaded. Plain text values need to round-trip exactly. Values that are themselves XML, such as a saved state, must still come back embedded as XML rather than as escaped text.

In three places the code builds a "<row>" string by looping over the columns. For each column it cleans up the name, replacing "(" with "_" and dropping ")", and then concatenates reader[columns[i]] directly between the open and close tags. A value like "on & <off>" therefore goes into the document as literal markup. Loading that string into an XmlDocument fails, or at best produces wrong content. Some columns hold XML on purpose, a saved state, and callers probably read those as child nodes. So I can't escape every value across the board.

I'll add one helper, XmlContent, and call it at all three sites. It converts the value with Convert.ToString, which turns DBNull into an empty string. It then tries to load the value wrapped in a "<v>" element, after removing the exact utf-8 XML declaration that a saved state would begin with. If the load succeeds, the original text is returned unchanged, declaration included, which matches how those values were inserted before. If it throws XmlException, the value is escaped with SecurityElement.Escape. One edge case: plain text that happens to be well-formed markup, such as "a <b/>", is kept as markup. Its InnerText would then differ from what was stored. That ambiguity comes from storing both kinds of value in one column, and this approach accepts it.

The storage test should become a theory covering both "on" and "on & <off>". For each input, it should check that the Value node's InnerText equals the input exactly and that DeviceName is still "meter/1".